After some editor files started importing more core namespaces, the bare `Utils` helper calls in the alarm configuration editors probably no longer resolve cleanly to the alarm-config common helper. Every such call, including the application-guid lookup before setting an alarm class, should resolve unambiguously, and behaviour should stay unchanged.

In this action, `appGuid` is taken from the alarm group's meta object and passed through `Utils.GetApplicationGuid` once. The result goes into `SetAlarmClass` so the shown row and the working copy share one application context. The bare `Utils` name depends on the usings in scope. Another file now also imports `Core.LanguageModel` and `Core.Views`, so a second `Utils` may become visible and make the reference ambiguous. Calls written as `Common.Utils` can probably go wrong the same way if another `Common` comes into scope.

I will qualify each call as `AlarmConfigurationEditors.Common.Utils`. From inside the `PELTELOR.ElreVia` namespaces, that name resolves to the same class it means today. A `using Utils = ...` alias per file would also work, but it hides the target and has to be repeated in every file anyway. Renaming the class would touch far more code. This stays a pure name fix: the same method gets the same arguments, and the single resolved guid still goes to both writes. The other helpers, `GetAlarmColumnLookup`, `GetIcon`, `GetTypeGuid`, `GetByteOrder` and `AddMessage`, need the same treatment wherever they are called. The main check is that the solution builds. A test should confirm that setting an alarm class still writes the same application guid to both the shown row and the modifiable copy.